When a player's kit has been changed, the panel still describes powers, gear and the level line using the god's shipped defaults. Text and gear guidance should match the kit actually in use. Powers that came from another god should read that god's text, or ND's own text. Otherwise players see descriptions that don't apply to them.

Today `Ours` builds its localization token from the object's kind and type plus the god key, and falls back to a generic token. It assumes the power belongs to the god being viewed. The level section renders `Lore(key, "level")` directly. The gear paths call `GearRules.For(godKey)`. All of these read shipped data. Once a kit is changed, a power may come from a different god's shipped kit, and the god-specific text would be wrong. So before building the token I remap `godKey` through a kit-aware lookup that returns the god whose shipped kit has this power. If it returns null, `Ours` returns null too. That is the signal for "use ND's own text". A null `godKey` passed in keeps the old path. The level line goes through a helper that gets the lore text and whether the key has a class, so it can adjust the wording.

The gear callers elsewhere switch to a kit-aware gear lookup for the same reason. Prewarm must prepare the kit check before it enumerates gods. Tests should cover three cases. An unchanged kit gives the same token as before. A borrowed power resolves to the donor god's text. An unknown power yields null from `Ours`.